A patrolling enemy that is not alarmed walks to its patrol point and then stays there instead of moving on toward the next point. Patrolmen should keep cycling between patrol points, so that idle enemies patrol rather than freeze once they arrive.

In the AI move evaluation, a Patrolman's cell scoring steers it toward its brain's CurrentPatrolTarget. Once the unit stands on that cell, nothing picks a new target. The closest cell stays the one it is already on, so it stops. The fix belongs at the point where the AI decides a move. If the unit's aiType is Patrolman and its Cell equals CurrentPatrolTarget, I call SetRandomNextPatrolCell before the evaluators run. That way the scoring already sees the new target this same turn. I prefer this to resetting the target after the move ends, because then every move path would need the check. Checking here catches the unit at the start of each decision. If a unit has only one patrol point, the "next" one may be the same cell, and SetRandomNextPatrolCell probably still needs a look for that case.

The test sets E1.alarmRange to 0 so it never switches to chasing. After three end-turn clicks it should stand on (2,1). One more click should move it to (3,1), on its way back to its start at (5,1). This proves it has taken a new target and moved toward it.